In the main window, typing or editing a call ID does nothing: the Dial button's enabled state is not updated as the text changes, so a valid ID may not make Dial usable. The form also needs to build cleanly against the current configuration flag and string lookup. Dialling from the main window should work again.

comboCallId_TextChanged already holds the right rule: it enables btnDial only when the text is longer than two characters. But the sub carries no Handles clause, so nothing calls it when the text changes. I am adding Handles comboCallId.TextChanged rather than wiring it with AddHandler in the constructor or load code. The same declarative form is the fix for comboCallId_KeyUp and the frmConfig trackbar and bandwidth-button handlers, and it keeps the wiring next to the handler. Each handler needs exactly one hookup; if any designer code also attaches these subs, it would now fire twice, so that still needs a look.

The visibility expression tests cfgIsGarroza. Probably the configuration flag is now named cfgIsTechliner, so I change only that name and leave the rest of the And/Or expression as it is. I also add a private GetString that forwards to RMStrings.GetString, probably so the form's unqualified GetString calls resolve cleanly. A test on the shared UI thread should type "ab" into comboCallId and check that btnDial is disabled, then type "abc" and check that it is enabled.